When I search the whole project with the Edit menu's find next and find previous commands, the match has to show up in the editor of the object that contains it, brought to the front. Find previous should step back to the earlier match without leaving the search direction turned upward for later searches. Nothing checks this today, so it could break without anyone noticing.

The existing tests in this class drive the search object directly through FindNext and check declaration text. That covers the search logic, but not the "edit findnext" and "edit findprevious" batch commands, and not what the user sees in a frame. FindReplaceCommandTests already has a Run helper that resolves batch commands through the CommandManager. It is private, so I will make it internal and reuse it rather than copy the lookup. Whether the commands already open the editor correctly in every case still needs a look. The test will tell me.

The test adds one list whose declaration holds "count" twice, once alone and once inside "counter". It sets a fresh Host.Frame on the engine and switches the Filter to Common.Filter_Project with FindWhat "count". It then runs findnext twice and findprevious once. After that it asserts three things: SearchUp is false, LastMatch.Offset is 5 (the first "count", right after "VAR\n\t"), and the frame's EditorViewInFront shows the list's ObjectGuid. FindReplace is a Singleton and Engine.Frame is global. A finally block therefore puts the filter back to Filter_ActiveEditor, clears FindWhat, unsets the frame and disposes it, so no state leaks into other tests.